Adding a door under a panel does not show the new door as a row in that panel's live status. The status parent is looked up in the wrong category, so the lookup finds no entry. Door rows should appear in panel status like other devices do.

After saving the door and updating the feature cache, the add path calls `_statusTracker.Get` with `StatusEntityCategory.IOPanel` and `item.ParentPanelId`. A door's parent is a panel, and the monitored-door path is also moving to `StatusEntityCategory.Panel` for its parent lookup. So the IOPanel key probably never matches the live entry for the panel. `statusParent` then comes back null, and the existing guard skips adding the child quietly. There is no error, the row is simply missing. The fix is to look the parent up under `StatusEntityCategory.Panel`. I am not adding a fallback that tries several categories, because that would hide a wrong key instead of fixing it.

The guard itself stays as it is. A door with no `IndexOnPanel`, or a panel with no live status entry, still adds nothing, since children are keyed by port index. A test should create a door with an index under a panel that is tracked under the Panel category and check that a child row appears. It should also check that a door without an index adds no row.